The label code subscribes to and unsubscribes from change notifications on the geometry node, the CAD context and the view options by first hard-casting each object, and it casts the geometry node again to read its role when colouring entities. These casts add noise, hide the real types from the compiler, and would only fail at runtime if the types ever diverged. I want these accesses to use the objects as they are declared, with unchanged behaviour: handlers still attached, detached on cleanup, and the same colouring.

Right now the setup code attaches Selected_geometry_PropertyChanged, ProjectViewContext_PropertyChanged and ViewOptions_PropertyChanged by casting GeometryNode, cadcontext and ViewOptions to PropertyChangedRaiser. The cleanup path detaches the first two the same way, after removing each label from the viewport layout and before the null-guarded detach from container.BoreholeSettings. In the colouring loop, GeometryNode is cast to CAD3DNode just to pass its Role to CAD3DGraph.IsSupportRole. The point of each cast is only to reach PropertyChanged or Role, so if the declared types already expose those members, the casts do nothing except turn a compile-time check into a possible runtime InvalidCastException.

I drop the casts and use the members directly. I am not adding an interface or a helper, because the code only needs the members the objects already have. Before I do it, I need to confirm that the declared types of GeometryNode, cadcontext and ViewOptions really expose PropertyChanged, and that GeometryNode exposes Role. Otherwise this file won't compile. I also need to check that no declared type hides PropertyChangedRaiser's event with its own PropertyChanged. If one does, the cast-free expression would bind to a different event, and the handlers would silently stop firing.

Subscribe and unsubscribe have to use the same expression so the -= really removes what += added. I keep the two sides symmetric, and the container null check stays as it is. ViewOptions is attached with += in the setup but is not detached in the cleanup shown here. That is worth a separate look, but I leave it unchanged. A test should change a property on each source and assert that the matching handler runs. It should then run the cleanup and assert that changes on the geometry node and context no longer reach the handlers. It should also confirm that entities under a support role keep their raw colour while other roles get the translucent one.